The query that looks up acoustic measurement detail IDs by local file path matches the wrong rows. Any detail whose group is marked deleted is returned, even when it is a cloud measurement. Cloud measurements should match only when their group is active, as the intent states.

The where clause is meant to say two things. A local measurement (FcCloudMeasurement=0) matches when its group is active or deleted. A cloud measurement (FcCloudMeasurement=1) matches only when its group is active. SQL gives AND higher precedence than OR, so the first bracketed group actually reads as local-and-active, or deleted. That lets any detail in a deleted group through, cloud ones included, before the LocalFilePath filter is applied. The comment above the query even describes that reading.

I will bracket the two ObjectStatusId checks so the local branch requires FcCloudMeasurement=0 and either status. I will leave the cloud branch and the outer AND on LocalFilePath as they are, and rewrite the comment so it matches the new grouping. A test should seed a cloud detail in a deleted group with a listed path and assert it is excluded. Local details in active or deleted groups and cloud details in active groups should still come back.